SpotlightKit.SetUserData(nint[], byte[][]) creates a temporary native copy of the user data. When the native call reports a pending error and the method throws, that copy is never released and leaks. The temporary should be freed after the native call whether or not the call fails.

Right now SpotlightKit.SetUserData builds in_data_inByteArrayArray from in_data and passes its pointer to HPS_SpotlightKit_SetUserData_2. It then checks HPSPendingException.Pending and rethrows. The Dispose call comes only after the enclosing blocks close, so it runs only on the success path. If the native side flags an error, the exception skips the Dispose, and the native buffer stays alive until a finalizer runs, if one exists. The same pattern appears in the sibling kits' SetUserData wrappers, and they are being fixed the same way.

I'll move the Dispose so it runs right after the native call and before the pending-exception check. The native call has already consumed the data by then, so nothing needs it afterward. The other option is a try/finally. It would also cover an exception thrown by the native call itself. I'm matching the placement used in the other wrappers so they stay consistent. A test should make the native call fail and check that the wrapper is disposed and that the exception still propagates.